The LG207-H panel gives tests and other code no way to tell whether a query or a set is still running. The new panel tests need to read that state by name on each panel. Also, a send attempted while the port is closed is logged under the wrong trace type.

Right now the panel keeps its link state in private fields such as IslinkageOn and IsRemoteSet. Nothing public reports whether a query or a set is in progress. The new LG207 tests wait for the panel to be idle before they assert. They look up public static fields named queryFlag and setFlag on the panel's type by reflection, reading them with GetValue(null). So this panel has to declare that pair as public static bools under exactly those names. Otherwise GetField returns null and the test throws.

Declaring the pair alone is not enough. Both flags still have to be set and cleared around the query and set paths, and I need to look at where those paths start and finish, including timeouts and errors. If they are not cleared, the test's Busy check never goes false.

Separately, the branch for a closed link sends nothing, keeps the pending orders, and traces an empty message under TraceType.PORT_ERROR. That case is "serial port not open", so it should use TraceType.SPNotOpen. I will update the comment to match, and check that SPNotOpen exists in the enum.